Two local variables in this window's code have confusing names. The serializer that reads the reservation, contact, survey and purchase forms from the XML configuration is called "xs1", which says nothing about its role. The category settings handle is named "IniFile", exactly like its own type, so every later call looks like a static call on the class. I want both renamed to clear names in the French style used elsewhere in the file. This is a readability cleanup only. Loading the forms and writing the "Configuration" state for each category must behave exactly as before.

There are two spots. In the first, a single XmlSerializer for Config.Formulaire is created as xs1. It deserializes up to four nodes, picked by XPath under Langues/<selected language>/Formulaires for the types Reservation, Contact, Sondage and Achat, into formulaire_0 through formulaire_3. Those four fill config.Configuration.Formulaires. In the second, inside the loop over category folders, a local named IniFile of type IniFile opens the ".ini" file beside the category. It sets "Infos categorie"/"Configuration" to "terminée" or "en cours" based on checkboxValiderConfiguration, then saves.

Neither spot has a bug. The trouble is readability. "xs1" suggests other serializers exist, and here it is the only one. A variable named IniFile is legal C#, but when a reader sees IniFile.SetValue or IniFile.Save they cannot tell at a glance whether it is a static member or an instance call. Any later edit near that line that needs the type itself would also have to deal with the clash. The surrounding code already uses French local names such as fichierCategorie, formulaire_0 and listeLangues. So I'll name the serializer serialiseur and the settings handle fichierIni.

I considered a bigger tidy-up: folding the four repeated SelectSingleNode/Deserialize pairs into a loop over the type names, and wrapping each XmlNodeReader in a using. Both would change structure and possibly behavior, for example when a reader gets disposed. I'll keep this as a pure rename. Behavior stays identical, and the change is easy to review. Folding the block can be its own change if wanted.

Both variables are locals declared right where they are used. All uses are inside their blocks: the four Deserialize calls for the serializer, and SetValue plus Save for the ini handle. So only those lines change. I should check that neither new name clashes with anything else in the enclosing method, such as a field or another local called serialiseur or fichierIni. A local can shadow a field without error, which could hide a mistake, so that check matters. Nothing outside the method can reference these locals, so no other file is affected.

A test would pin down the behavior, which is unchanged. Loading a configuration file with forms for the selected language should still produce a four-element Formulaires array, with null in any slot whose type is missing. Validating the configuration should still write "terminée" to each category's .ini when the box is ticked and "en cours" when it isn't. A clean build is the main check, since a rename that misses a use fails to compile.